Icons whose sprite is both wider than 180 and taller than 95 come out stretched, and often still too big for the 180 by 95 icon box. A 360x100 sprite, for example, ends up far wider than the box. Such icons should shrink evenly, keeping their proportions, so they fit inside the box like the single-oversized-side cases already do.

In the branch that probably handles sprites oversized on both axes, the code computes scaleRatioX from width against 180 and scaleRatioY from height against 95. It then sets y from the height times scaleRatioX and x from the width times scaleRatioY. The ratios are crossed and each side gets a different factor, so the aspect ratio is lost. For 360x100, scaleRatioX is 0.5 and scaleRatioY is 0.95, so the result is 342x50. That is distorted and much wider than 180.

The fix is to take Mathf.Min(scaleRatioX, scaleRatioY) and apply it to both width and height. The tighter constraint wins, and the other side then falls within its limit while proportions are kept. Simply un-crossing the ratios would fit each side on its own but would still stretch the image, so a single shared factor is the right choice. Because the ratios come from an absolute difference, they only equal 180/size and 95/size when the side reaches or exceeds its limit. That holds if this branch is only entered when both do, which is worth checking. I'll also extend the comment above to describe the both-oversized case.

Tests should pin 360x100 to 180x50 and 200x400 to 47.5x95.